The scene fixture in GameScenes builds the game's scenes for tests, but its building blocks are private, so other test classes cannot put together their own objects. The scenes also carry extras that the game scripts probably never read: Button components, a blood effect wired into BloodPool, an Animator on the weapon capsule, and a parent button for the language label. I want one deterministic end-to-end test of the start of the game: start-up, main menu, choosing a level, then playing it. Holding fire should clear the level. Not firing should fail it and show the mission-failed text.

GameScenes currently assembles the intro, main menu, sector/level choice and game scene with a set of private helpers: Obj, UI, Label, Prefab, Box, Add, Effect, Wall, Weapon and Character. Along the way it attaches a Button to nearly every button object. It also registers a "Blood" effect with a 0.5f ttl and passes it to BloodPool as particleType. It gives the WeaponCapsule prefab an Animator, and it parents the LanguageName label under a "LanguageButton" object.

The need is a test that drives the real flow. It should call StartUp, ChooseLevel, StartLevel and Play, then run the engine for a few seconds. It should check the ChallengeManager result, the kill count, the unlock pref for the next level and the end panel. For that to be trustworthy, the fixture should build what the game scripts need and little more. A Button that nothing clicks, or an Animator with no controller, only makes a scene look complete while hiding whether a script truly depends on it. I'd rather find out when a script goes looking for something that isn't there. So I'm trimming these extras. PauseButton, RetryButton and ResumeButton stay as bare named UI objects, because scripts probably find them by name. NextButton, ChallengesButton and MenuButton keep only NextLevel and CheckLevelMode. The language label becomes a root-level object. I still need to confirm against ChangeLanguage, MMPlayButton, the sector chooser's go button and the end/pause panels that none of them fetch a Button or an Animator. If one does, the test will tell me and I'll add it back on purpose.

BloodPool loses its particleType assignment, and "Blood" leaves the effects list. That only holds if BloodPool can run with just bloodPS and orb. I still need to check this, and in particular that nothing else looks up Effects["Blood"].

I'm making the helpers public instead of copying them into each test class. Duplicated builders would drift from the scenes they are meant to match. Effect gets a default ttl of 0.5f, so the loop in MakePrefabs can drop the literal, and callers from other tests get the same lifetime without repeating it. The alternative of a second internal helper class adds nothing over exposing these.

The edge cases are in the two runs. The failing run plays GoalTime + 1f with fire off. It should end as "played" with zero kills, and EndText should match the localized "InGame.MissionFailed" value read through the LanguageManager rather than a hard-coded string. The clearing run must reach at least GoalKills before the goal time runs out. Both runs happen in one test with a Restart in between, so no leftover state from the first run may carry into the second. The test also checks that ChooseLevel actually lands on Scenes.GameScene before StartLevel.

Enemy spawning and weapon drops are probably random. So the base GameTest constructor seeds UnityEngine.Random with InitState(1) right after Engine.Reset and before GameScenes.Register. That way the kill count and the outcome are the same on every run. The test should pin down the outcomes themselves: cleared versus played, kills at or above GoalKills versus zero, the next-level pref set to 1, the end panel showing, and the failure text.